The Modbus TCP client's public callback is misspelled: the delegate is RetrunInfo and the event is OnRetrunInfo. Anyone wiring up connection or read errors has to type the typo. I want it spelled OnReturnInfo so callers subscribe to a correctly named event. I also want the class cleaned up so it is easier to maintain. It should not carry unused fields or an assignment that is overwritten straight away. Error codes should be readable as their InfoNum meanings, not bare numbers. The values passed to subscribers must stay exactly the same, because existing handlers compare against those numbers.

Today ModbusTCP exposes a delegate RetrunInfo and an event OnRetrunInfo. The event has hand-written add and remove accessors marked MethodImplOptions.Synchronized, and they combine into a private OnRetrunInfoEvent field. CallReturnInfo copies that field and invokes it. Every call site passes bare numbers such as (byte)1 for a bad IP, (byte)3 for a connection error, (byte)4 for a send failure and (byte)5 for a read failure. The doc comment says these match the InfoNum ordinals. A reader has to map each number back to the enum by hand, and the misspelled names leak into every subscriber.

I will rename the delegate to ReturnInfo and the event to OnReturnInfo. I will replace the custom accessors with a plain field-like event. The compiler-generated add and remove are already thread-safe without locking on the instance, so the Synchronized attributes and the backing OnRetrunInfoEvent field go away. CallReturnInfo will read the event into a local and invoke it, with the same null check as before. The rename breaks callers, so every subscription to OnRetrunInfo elsewhere in the project needs a look and an update to the new name. I am not keeping the old name as an alias. Carrying both would preserve the typo indefinitely, and the point is to get rid of it.

At each call site I will cast the matching InfoNum member to byte, for example InfoNum.Err_IP, Err_ConErr, Err_SendFail and Err_ReadFail. I will not change the numeric contract. That only holds if the enum ordinals really are 0 for Ok_Connect, 1 for Err_IP, 3 for Err_ConErr, 4 for Err_SendFail and 5 for Err_ReadFail. I need to check the enum declaration against each old literal before replacing it. The id arguments, like 255, 1, 2 and 33, stay as they are. They are request identifiers, not InfoNum values.

The rest is dead code and noise. In the constructor, _port is set to 502 and then overwritten by the port argument, so I will drop that assignment. tcpSyncBuffer and the static ManualResetEvent connectDone are never used, so both go, along with the System.Threading using. I will also remove the many redundant casts: allocations written as ReadByteLen - 1 + 1, int casts on ushort socket options and ports, and the double assignment of startAddr and regCount. In the coil-read branch, ReadByteLen and DataByteLen are computed through a checked byte cast even though both fields are ushort. I will compute them as ushort. With write_data[11] at most 255, the values stay small either way, so nothing changes in practice. The companion helper class probably gets the same cast and comparison cleanup.

There are a few edge cases to watch. Literal arguments like 255 must still convert implicitly to ushort and byte. In CallReturnInfo the byte parameter is named InfoNum, which shadows the enum name inside that method only. Other methods still reach the nested enum, so that is fine. The loop that zeroes tcpSyncClBuffer still compares i against ReadByteLen - 1, now promoted to int without an explicit cast. For ReadByteLen of at least one, the iteration count is unchanged.

A test should subscribe to OnReturnInfo and check the exact values subscribers receive. A non-IP host string passed to connect should raise (255, 255, 1). A send on a disconnected socket should raise (2, FunNum, 3). A failed synchronous read should report 5 with the function code. A read-header test should pin bytes 7 to 11 for a given function, start address and length. The coil case should confirm that ReadByteLen equals ceil(n/8) + 9 and DataByteLen equals ceil(n/8).